The bank receipt view builds its transaction-lines table by passing a long list of named options, such as rounding method, currency column, dividers, tax display and location column. TransactionLines3 has no constructor that accepts those names, so the view cannot build the table. It should build, with the table in the shown currency and rounding.

Right now TransactionLines3 has a constructor that takes the object store, file ID and lines, plus optional currency and roundingMethod. Currency falls back to baseCurrency when none is given, and the decimal-digit lookups depend on it being set. The bank receipt view uses a different set of names. It passes taxCodeUnitDecimals, unitPricePrecisionExpression, showDividers, displayTaxAmountPerRow, currencyExpression, showCurrencyColumn, roundingAmount, totalStyles, foreignExchangeChargeTotal, unitTaxPrecision, renderLocationColumn and employee. None of these match the existing parameters.

I don't want to rename things in the view or thread each option through the table logic. Instead I'll add an overload with exactly those names that chains to the existing constructor. It maps showCurrencyColumn to currency and forwards roundingMethod. The other options are accepted and ignored, because the table has nowhere to put them. If showCurrencyColumn is null, the base-currency fallback still applies. A test should check that an instance built this way has the expected Currency, including when it is null, and that rounding matches.